The ListStackResources unmarshaller never returns a next-page token: stack resource listings with more than one page stop after the first. It should read the pagination token from where the response actually puts it. A result that has no summaries entry should come back as an empty response rather than throwing.

Right now the unmarshaller walks from lsrRoot into lsrResultMemberObject and pulls StackResourceSummaries out of it with the indexer. It then looks for NextToken on lsrRoot, as the comment claims, beside the result. In the response shape the parser hands us, NextToken sits inside the result object next to StackResourceSummaries. So the root lookup never hits, NextToken stays null, and callers looping on it stop after one page. The fix is to look for NextToken on lsrResultMemberObject and correct the comment to match. I'm keeping the "as string" cast so an odd value still yields null, meaning no further page.

The summaries lookup has its own problem. The indexer throws KeyNotFoundException when a result carries no summaries, for example an empty stack. I'm switching it to TryGetValue and letting the existing null check return the empty response.

Tests should cover a result containing a NextToken and check that it comes through. They should also cover a result with no token, a result without StackResourceSummaries, and one with summaries but no token.